The source files across the WelriVo and RalriVan projects carry many unused using directives and aliases. They clutter the headers, drag in WPF, WinForms and media namespaces that the code never touches, and raise warnings and ambiguity risks. The headers should list only what each file actually uses, and behaviour must not change.

This file's header imports System, Tekla.Structures, a Datatype alias, an object alias O, a PartAttributes alias, File and IO, an XmlSerialization alias, a DashStyle alias, and several WPF and media namespaces such as Media3D, System.Windows.Media and System.Media. It also brings in System.Runtime.CompilerServices. As far as I can tell the body uses none of these. It relies on collections, Tekla Model and Geometry3d, Linq, WelriVo.Common, and the Model, Part and Math aliases, so I keep those and drop the rest. Dead imports like System.Windows.Media are a real hazard: a name such as Matrix can clash with the Tekla geometry types.

I am removing the directives rather than adding explicit aliases, because nothing needs disambiguating once they are gone. The risk is an extension method or an unqualified type such as Exception or Identifier that quietly depends on a dropped namespace. The build is the test, and it should compile cleanly with no new errors. I will do the same sweep in the sibling partial-class files.